Across the codebase, many expressions carry casts to a type they already have. Examples are the string concatenations passed as labels to Logit and LogitL, and elements read from typed lists. These casts add noise without changing behaviour. The aim is to strip them so the code reads cleanly and compiles to the same result.

In this file, the two logging methods build an index label for each list element. They pass "[" + i + "]:" to the element's Logit or LogitL wrapped in an explicit (string) cast. In C#, concatenating a string with an int already produces a string, so the cast does nothing. It only makes a reader wonder whether some conversion is hiding there. Dropping the cast keeps the same argument value and the same overload.

This belongs to a wider cleanup of redundant casts. Elsewhere, indexer reads from mTheList are cast to DropMenuList or BattleSummaryItem even though the list is probably typed with that element, and there is a doubled cast on a deserialize result. Each removal should compile to the same result. The check is that the build succeeds without the casts and that the logged output, the "[i]:" prefixes inside the DropMenuList block, stays identical.